When a description asks for a game, a launcher of installed apps, a system troubleshooter or a calendar weather view, the builder can only produce generic record apps with entities and agents. These apps should come out as the matching built-in kind, carrying the model's settings for it. The offline generator should pick the same kinds.

Today VibeAppBlueprint holds a name, an icon, entities and agents, and nothing for a built-in kind. So when the model designs something like a maze game, there is nowhere to put that. The kind gets lost, and the app ends up as plain records. I'll add four optional properties: Game, Launcher, SystemTroubleshooter and CalendarWeather. The model fills whichever one fits, and the web-default JSON reading maps "game", "launcher", "systemTroubleshooter" and "calendarWeather" onto them. CalendarWeather reuses the existing VibeCalendarWeatherSpec from the Models namespace, so this file needs that using. Keeping the fields as siblings, rather than adding a separate kind string, means the settings themselves show which kind is meant.

The builder then needs an ApplyKind step that copies whichever property is set onto the app definition. The offline templates can reuse that step, building each kind from a default blueprint. A test should run each description through the engine and check two things: the resulting app's Kind, and a "title" set in the model's design. It should also check that the offline path picks the same kind.